When jackpot icons win a machine's jackpot on a spin that also wins on its lines, the spin's own win gets paid twice. The slot should be told the spin's win only once, and the footer should still show the jackpot plus the spin's win together.

In Run, after the popup closes, the darkness and jackpot panels are reset and a Win message is sent carrying winItem.WinAmount plus spinResponse.WinAmount. The spin's win is already reported when the reels stop, so adding it again here double-counts it. The existing test only covers cases where the line win is zero, which is probably why this went unnoticed. Dropping the spin's amount from the message fixes the payout, but the footer is probably driven by that same message. It would then show only the jackpot. So I send Win with just the jackpot amount and set the footer to the combined total myself, through MachineEnvironment.Footer with a null check. Changing the earlier reel-stop report instead would touch every machine's normal spin path, which is a much wider change.

The branch after this, for spins that are neither scatter nor bonus, stays as it is. I'll extend the jackpot test with a reel count, so one case (machine 151) fills three reels with the icon. That gives a real line win, and the big and mega win popups need scene stubs. The test should assert that the slot is told the jackpot and the spin's win exactly once, and that the footer shows their sum.